In the Log class, the local variable that holds the current log file path is called `blockname`. That name is misleading, because the value is simply the path returned by GetLogName(). It appears both where the writer is opened and in the size-based rollover code, where the file is moved to a timestamped name. Anyone reading the rollover logic has to work out what "block" means. The variable should be named for what it holds, and logging behaviour should stay exactly the same. Similar unclear local names in related logging code deserve the same cleanup.

Right now the method that opens the log calls GetLogName() and stores the result in `blockname`. It closes any existing `_writer` and opens a new StreamWriter in append mode with AutoFlush on, then writes the header lines. The rollover path does the same thing when `_writer.BaseStream.Length` is at least `GlobalSettings.Settings.MaxLogBytesCount`. It gets the name again as `blockname`, derives the directory and the base name plus "_" from it, closes the writer and File.Moves the file to a name built from the directory, a timestamp in yyyyMMddHHmmss format and the original extension. In every one of these uses the value is a file path, so "blockname" explains nothing.

I'll rename it to `logFile` in both places. That covers every use: the StreamWriter constructor, the Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension calls, and the File.Move source. I'm keeping the existing structure. I considered hoisting the name into a field or reusing the already computed `directory` inside the Move target, but either would change the code beyond a rename. Each scope declares its own local, so the two renames don't collide.

The same kind of cleanup fits the related logging files. In LocalizedEnum.Equals, `enumerator` becomes `other`. In the writeLog extension, the parameter `entryLazy` becomes `entry`. In LogEntry, `b` and `he` become `line` and `child`, and the dedup string `sb` becomes `reportText`. Renaming a parameter of a public extension method could break callers that pass it by name, so that still needs a check. None of this changes behaviour, so the existing log and rollover tests should pass unchanged. Building the project is the real check.